Several test fixtures each carry their own copy of the same routine: set aside the settings files that sit beside the programs in bin (BAEVX1000.ini and the like), then put them back or delete them afterwards. The copies differ slightly. I want one shared way to do this so every test protects a developer's real bin settings in the same way and the duplication goes away.

Right now this Fixture keeps a static SharedFiles array and a m_saved dictionary. In the constructor it reads each file under Bin(name) into memory, storing null if the file is missing, and then deletes it. Dispose writes the bytes back, or deletes the file if the entry was null. MainWindowTests repeats this almost line for line. CaptureTests checks File.Exists before each delete. ProjectMonitorTests saves the ini as text, and the CommonCtrlLib test does it inline inside a try/finally. So there are five copies, with text against bytes and slightly different existence checks. That drift is the problem.

I'll pull this into a small BinFiles class in a shared test project. Its constructor takes the file names, saves the bytes, and deletes the files. It has a Restore method and a static Path helper built on Application.StartupPath. I'm using a plain object rather than a base class because CommonCtrlLib needs it inside a single test's try/finally, not for a whole fixture. Here the fixture holds it as a field, so the files are taken away before the constructor body runs. Dispose calls Restore before it deletes the temp directory. File.Delete does nothing when the file is absent, so the extra exists-checks can go. ProjectMonitor now works in bytes, which round-trips the file exactly. Every test project then needs a reference to the shared one, and a quick check is worth adding: a file that existed comes back byte-identical, and a file that did not exist is gone after Restore.